The player's downward body-hook swipe queues attack values 8 and 11, which are the values SwipeRLow uses. It should instead queue the body hook the way the computer's AICombat.SwipeDown does, so that both fighters throw the same body hooks from that gesture.

Right now the downward-swipe handler in Controller alternates Attack between 8 and 11. When the animator is already in "LeftHookBody", or Attack is already 8, it sets LastPunchLeftBool to true, and that pushes the next punch to the other value. The comment states that this copies SwipeRLow on purpose, so the two inputs queue the same punches. That is the thing to change: the gesture should match AICombat.SwipeDown, which I take to alternate 9 and 12. I still need to confirm that in AICombat, and to check that the animator transitions for 9 and 12 lead into the body-hook states.

The fix is to swap both set values together with the value the guard compares against. If the guard kept checking 8 while the setters moved to 9, the left/right alternation would stop recognising a hook already queued. The "LeftHookBody" state-name check and the NoPunchesKnockedOn gate stay as they are. A test should swipe down twice and confirm Attack goes to 9 and then to 12. It should also confirm that a swipe made while Attack is already 9 queues 12.